The dossier journal entity in the storage model is incomplete. It exposes only a few of its columns (keys and insert/update dates), so code using it cannot read or write the deletion marker, the status, the controller, department and organization references, the control date, the note or the send date. It also has no way to reach its parent dossier or its status classifier. The journal record should map all of these columns and expose both relations through the public interface, so consumers can work with journal entries without raw queries.

Today the journal entity carries its key fields plus InsDate and UpdDate. It already has IsnDossier and IsnDosStatus, which is where I want to hang foreign keys. Everything else the journal table holds is unmapped, and there is no navigation to Dossier or DosStatusCl. The same gap is being closed across the dossier model. Dossier itself is gaining a DosJournals collection marked [InverseProperty("Dossier")]. That only works if the journal side has a property named exactly Dossier, so this entity has to supply it.

I follow the pattern the neighbouring entities use, such as DosAcl. The concrete class holds a Dossier property typed to the concrete class and annotated with [ForeignKey(nameof(IsnDossier))]. It then implements IDosJournal.Dossier explicitly, casting on set. DosStatusCl works the same way, keyed on IsnDosStatus. I could put the relations in fluent configuration or use interface-typed navigations directly. But EF needs concrete navigation types, and keeping attributes inline stays consistent with Dossier and DosAcl. The explicit setter casts blindly, so assigning a foreign IDossier implementation throws InvalidCastException. Assigning null passes through fine. The scalar additions are Deleted as long?, the three Due* strings, ControlDate and SendDate as nullable DateTime, and Note. Each gets a Display attribute pointing at a DosJournal_*_name resource key. That requires a Schema using directive for ForeignKey.

The new resource strings must exist in Resources, or the Display lookups will fail at runtime. The column names probably need a check against the database naming convention. I should also check that no other class in the model still declares the Dossier/DosJournals relationship a second time. A test should build the model and confirm two things. First, DosJournal has FKs on IsnDossier and IsnDosStatus. Second, Dossier.DosJournals pairs with DosJournal.Dossier. It should also round-trip a journal row with every new column populated.